The DataShown method in the move-info property module builds its label from locals named data, data2 and data3. These names say nothing about what each holds, so it is hard to tell which piece ends up in which slot of the returned array. The same vague naming is used in the sensor conditional's DataShown. I want descriptive local names in both methods so the code reads clearly. What the methods return must not change at all.

Right now DataShown starts three empty strings. It sets data to the first up to three characters of variableL followed by "...". It sets data3 to a Spanish label that depends on moveInfo: Tiempo, CuentaKilo, Dist_Izq and so on. Only in the TotalDistance case does it set data2 to a shortened variableH, and the comment explains why. It then returns data + "," + data2 in the first slot and data3 in the second. The numbered names hide which value is which, and the slot order does not match the numbering, which makes the method easy to misread. I'm renaming the three to variableLText, variableHText and moveInfoText, so each name says what it holds. I'm keeping everything else as it is: the declarations and their empty initial values, the switch, the Math.Min(3, …) truncation, and the datos array.

The behaviour has to stay identical. For every moveInfo other than TotalDistance, variableHText stays empty, so the first slot still ends in a bare comma. Short variable names still come out whole with "..." added. I'm doing the same rename in the conditional's DataShown, with sensorText, operText and comparativeText, so the two modules read the same way. A test should check datos[0] and datos[1] for each MoveInfo value, including the TotalDistance case and a variable name shorter than three characters, so that the output is the same before and after the rename.